The settings round-trip test in Issue8Tests creates its own temporary subdirectory for a settings file. At the end it deletes only the file, so each run leaves an empty folder behind in the system temp directory. The test should clean up everything it creates, folder included.

Settings_StoredUnderTheConfiguratorsKeys_ReadBackIntoANewStart_EachUnderItsOwnKey calls Directory.CreateTempSubdirectory("ixsettings") and combines its FullName with "settings.set" in a single expression. It ends with File.Delete(file), which removes the settings file but leaves the "ixsettings" subdirectory on disk. Because the folder path is never stored, the test has nothing to delete it with. Repeated runs therefore pile up empty temp folders.

I'll keep the folder path in its own local and build the file path from it. At the end I'll call Directory.Delete(folder, true) in place of File.Delete. Deleting recursively removes the settings file and anything else the storage code might write next to it, so I don't have to list files one by one. The assertions and the event-group setup stay the same. Cleanup still runs only when the assertions pass, just as before, so a failing run still leaves its folder behind. That is acceptable for a test and may even help when debugging.